When a profile writes rows into a database, timestamps lose their time of day and only the date arrives. Rows with an empty cell also fail to write: the empty value either breaks the insert or ends up as the literal text NULL instead of a real NULL. Full timestamps and real NULLs should be stored.

Right now the type-to-DbType mapping sends VB's Date to DbType.Date. In VB, Date is the same type as DateTime, so the DateTime branch right after it never runs for these values, and the time part is dropped. Mapping Date to DbType.DateTime fixes that. I keep a short comment there, because the duplicate branch makes the Date case look deliberate.

In the loop that fills the statement placeholders, the empty-cell check tests the row item against Nothing. DataRow items are never Nothing. An empty cell holds DBNull, so that test is always true and CStr runs on DBNull, which throws. The check has to be IsDBNull. The old else branch replaced only the bare placeholder, so a delimited placeholder such as '?2' would become 'NULL', a string. So I look up the delimiter for the column's DataType through getSQLDelimiter and replace the delimiter, the placeholder and the delimiter together with a bare NULL. That assumes the template wraps each placeholder in the same delimiter that getSQLDelimiter returns for that column type. I still need to check that for every column type. The highest-index-first order stays the same.

A test against a real PostgreSQL table should cover two things. A timestamp written with a time of day must come back unchanged. An empty text cell must be stored as a real NULL, not as the text 'NULL'.